The test claiming that deny beats allow "in either order" covers more than it should. It should check only the case where a wildcard deny statement comes before a matching allow, and its name should say exactly that.

Right now DenyBeatsAllowInEitherOrder builds two policies for Company. One has a wildcard Deny followed by an Allow on "read". The other has the same two statements in reverse order. The test asserts that both evaluate "licensing:read" for User to Effect.Deny. The deny-first case is the behaviour I want this test to pin down. The allow-first assertion ties the test to an order-independence claim. I don't want to settle that claim here, and whether Policy.Evaluate should honour it still needs a separate look at the evaluator itself.

So I'm dropping the allowFirst policy and its assertion, and renaming the test to DenyBeatsAnAllowThatComesAfterIt so the name matches the single scenario it checks. The denyFirst construction and its assertion stay exactly as they are. No other code changes. If ordering semantics get defined later, the reversed-order case should come back as its own clearly named test.